The lucky turntable test checks the spins, the awards and the points kept by the role. It does not check the ranking that those points should earn. Today the city's ranking window for the turntable cannot be opened in the test world: its row prefabs are not registered, so the ranking is never exercised. Points shown beside the role are only checked by their prefix.

The test should show that a role that passes the ranking threshold appears in the ranking window in first place, with its name and points. The label should show its exact place.

The turntable test logs a role into the city with 100 gold and spins twice: the day's free spin, then a spin for 20 gold. It then only checks that myPointLB starts with "20" and that the stored luckyTurnPoint is 20. That proves points are kept. It proves nothing about ranking. The role never gets near the ranking, so the label's place suffix, whatever it is, goes unchecked. The LuckyturntablePanel.ShowRank button is never clicked. Opening RankAndAwardPanel would probably fail anyway, because the prefabs its rows are built from are not registered with the engine.

I seed the role file with luckyTurnPoint 990 before login. Two spins then bring it to 1010, which crosses the 1000-point threshold the ranking starts from. Now I can assert the exact label "1010(第1名)" instead of a prefix. I can also assert that the stored points are 1010.

After the records check, I click ShowRank and wait until the panel is shown and a SOMRankingPrefab1 row has a non-empty name. That row must read 马孟起 with sumPoint "1010", and leftLabel must end in "1". Then I hide the panel so the luxury-table part of the test runs as before.

Several things outside the test need to change. The scene setup has to register SOMRankPrefab1, SOMRankPrefab2 and rankAwardPrefab, pointing at their resource paths. The first-five row also needs a PlayerIconSetting on its icon and the ShowItemInfo item prefab, or building it probably throws. The award row needs the same ShowItemInfo prefab.

The ranking data classes LuckTurnParticularRoleInfo and LuckTurnSimpleRoleInfo have no ordering today. If the panel sorts them, it needs a comparison that puts higher points first, so I make both implement IComparable on point, descending. I compare other.point against this.point rather than the reverse, so a default List.Sort gives first place to the highest score.

The wait uses Until with a timeout, because the ranking arrives from the server after the click. I filter on a non-empty name so empty placeholder rows are not mistaken for the role's row. Points below 1000 should keep a role off the ranking. Seeding at 990 rather than 1000 means the role's own spins are what carry it over the threshold. Whether the server's threshold is inclusive still needs a look, but 1010 clears it either way.